Several UI test classes each carry their own private copies of the same small helpers. One looks up a session's service. Another types lines into the interpreter and collects what was displayed. A third types a marker and returns what the MUD received before it. A fourth has the MUD send text and waits until some display contains a given string. The copies have already begun to drift: in one class the MUD-send helper returns nothing, and in another the marker is typed without capturing display. These helpers should live in one shared place that every test can use, so they behave the same everywhere and new tests don't need to copy them again.

Right now ScriptListJobsTests defines private Service<T>(session), Type(lines), MudLinesUntil(marker) and MudSends(text, last). ScriptClassesTests has Service<T>(), MudLinesUntil and MudSends. ToolJobsTests has Service<T>(), Type, MudLinesUntil and a MudSends that returns void. All of them wrap the same calls: ServiceManager.Services.GetService for the session, TextToDisplay subscriptions made through program.Run, and a polling loop of up to 100 checks with Thread.Sleep(50) until a shown line contains the awaited text. The bodies are close to identical, but the signatures and small details differ. That is the real problem. Every new test class copies one of these versions and keeps whatever quirk it came with.

Every one of these classes already receives a ProgramFixture, and the fixture already has Run, Pump, Mud and Session. So the fixture is the obvious home for the helpers. I'll give it public Service<T>(string session = null), which defaults to Session, and public Type(params string[] lines). MudLinesUntil and MudSends go there too. I'll note all of them in the fixture's summary comment next to the existing members. The other route would be a shared base test class. But these classes take the fixture through their constructors, and nothing about the helpers depends on per-class state. Putting them on the fixture keeps things flat and lets each call site simply read program.X.

The versions don't match, so I have to choose one shape for each helper. Service<T> takes the optional session argument because ScriptListJobsTests needs the other session for the save/load tests. MudSends returns the list of shown lines, since ScriptListJobsTests reads that list in the highlight and substitution tests. Callers that only want the wait can ignore it, which covers the old void version in ToolJobsTests. ScriptClassesTests typed its marker with Interpret(marker, true) and no display capture. The shared MudLinesUntil will call Type(marker) instead, which also interprets each line with true. The only difference is that it captures display and throws the result away, so behaviour stays the same.

Edge cases to keep in mind. Type must unsubscribe in a finally, so a throwing line doesn't leave a handler attached. MudSends must keep its bounded wait and end with Assert.Contains, so a missing line still fails the test rather than hanging. The fixture file will need System.Collections.Generic for the List<string> return types. ScriptClassesTests can drop its System.Threading and ICSharpCode.Core.Services usings once its copies are gone. In ScriptListJobsTests I'll keep the local Var helper but make it call program.Service<VarList>(). TickLinesFireActions keeps its own TextToDisplay subscription and polling loop, since it waits on a tick rather than on MUD text. It just switches to program.Service. The fixture comment will also list MudReceives and Find<T>, which other call sites probably need. Those still need a look when I write the rest of the fixture.

Then every call site changes mechanically. Service<X>() becomes program.Service<X>(), and Type, MudLinesUntil and MudSends get the program. prefix. That covers the session-qualified calls in the save/reload tests and the dialog test that calls Interpret directly. Nothing in the test logic or the expected strings changes.

No new test is needed. The existing tests in all three classes are the check: alias groups, actions with the once flag and #ignore, presub, highlights, substitutions, capture, ticks, logging and replay. They must still pass through the shared helpers. In particular, ToolJobsTests still indexes shown[2] and shown[4] from #replay, and ScriptListJobsTests compares exact sequences of displayed messages. If the shared Type records displays exactly as the old copies did, those tests confirm the move changed nothing.